Two problems in the leave screen. When viewing by "2" (my team), the employee list should show the people I supervise, my own supervisor and me. Today my supervisor never appears, and any employee recorded as their own supervisor shows up even if unrelated to me. Separately, the leave-taken figures are sometimes too high. When the per-month calculation runs more than once, transactions already counted seem to be counted again. Please make the team view list the right people, and make the leave-taken totals count each approved transaction once.

For the "2" option of ddlViewBy the query keeps three kinds of rows: those with SUPERVISOR_CODE equal to the login, the login's own row, and rows matched by a subquery. That subquery selects EMP_NO from employee emp2 where EMP_NO = emp1.SUPERVISOR_CODE. The unqualified EMP_NO resolves to emp2, so the inner set is simply emp1's supervisor code, if that employee exists. The outer test then becomes "emp1's EMP_No equals emp1's own SUPERVISOR_CODE". That matches only self-supervised employees and never the login's supervisor, which is probably what the clause was meant to add.

I'll rewrite the subquery to fetch the SUPERVISOR_CODE of the logged-in employee: select SUPERVISOR_CODE from employee emp2 where emp2.EMP_NO equals the login, passed through SqlText like the other literals. This is a direct filter, not a correlation, so it can't fold back onto the outer row. I'm keeping the IN form rather than a join. That way the rest of the statement, the termination filter and the ordering by ELeaveSession.LvSortEmpNo stay as they are. If the login has a null or empty SUPERVISOR_CODE, the IN set just matches nothing and the other two conditions still apply. Only SUPERVISOR_CODE is considered, not SUPERVISOR_CODE2 through 5, which matches the existing first clause.

The second problem is in the leave-taken calculation. It builds a query against LEAV_TRX for months 1 to i and calls DbConn.OpenTable with the name "dtLeavTrx", then reads DbConn.dbDataSet.Tables["dtLeavTrx"]. OpenTable probably fills into an existing table of that name, adding rows rather than replacing them. If so, each pass through this code adds the earlier pass's rows to the new result, and any sum over tblTrx is inflated. Clearing the table first, when it already exists, makes the contents reflect only the current query. I prefer this to changing OpenTable itself, because other callers may rely on its current behaviour; that still needs a look before anything broader is considered. The null check is needed because on the first call the table may not exist yet.

A test for the view should seed a supervisor S, a login L reporting to S, a subordinate of L, an unrelated employee who is their own supervisor, and a terminated employee. It should then assert that only S, L and the subordinate are returned. For the leave sum, run the calculation over several months with approved transactions in each. Check that each month's units equal the approved LEAV_TRX rows from month 1 to i on or after the hire/change date, with nothing carried over from earlier iterations.